The DataLayer classes carry compiler and reader noise: unused using directives, and local names that mislead or say nothing. One example is a variable called "file" in NFRequirement's equality check. The code should build without these warnings and read clearly, with no change in behaviour.

In NFRequirement, Equals casts the argument to a local named "file", which suggests the wrong type. The UseCases getter builds its result in a list called "ve", which tells the reader nothing. The file also imports System, and I think nothing in it uses that namespace, so the compiler probably flags the directive as unused. I'll rename the locals to "other" and "ucl" and drop the directive. I'm not adding new helpers or reshaping the logic, because the point is a pure tidy-up. Equals still compares by ID and the getter still returns an empty list for an invalid row.

The same sweep touches the sibling DataLayer files: it removes unused using directives and aliases and renames terse locals like as1, ul and i1. It also drops redundant initialisers that TryParse overwrites anyway. I still need to check that nothing here uses a System type such as String or Exception. No new tests are needed. Existing tests should show that equality and the UseCases lookup behave exactly as before.